Several event handlers on this form have meaningless names (smo, sms, smt, smu). Reading the wiring or the handlers, nobody can tell that they are the filter checkboxes' CheckedChanged handler and the unit button editors' click and key handlers. They should get descriptive names so the form can be maintained, with no change in behaviour.

Today smo handles CheckedChanged for checkBox5 and checkBox6 and just calls smp. sms is the ButtonClick for repositoryItemButtonEdit1 and repositoryItemButtonEdit2 and calls smv. smt is their KeyDown, and per its summary every key except Return, Tab, Up and Down opens the unit list. smu is their KeyPress and sets e.Handled to true so typed characters are swallowed. The bodies are fine; only the names hide what they are for. I'll rename them after the standard control_event pattern: FilterCheckBox_CheckedChanged, UnitButton_ButtonClick, UnitButton_KeyDown and UnitButton_KeyPress. That matches neighbours like SerialEdit_Closed and MainView_CustomDrawCell. "Filter" is my best guess from smp's use, and it still needs a look. I'm leaving smp and smv themselves alone to keep the scope tight.

Every subscription in the other file has to switch to the new names. That covers both checkboxes and all three events on both button edits, or the build breaks. I should also search for any other reference, such as designer or reflection use. There is no behavioural change, so no new test is needed beyond a clean build. A quick manual check is enough: toggling the checkboxes, clicking a unit button, and pressing keys in those cells should act as before.